The change-password window on a logged-in profile does nothing today. Pressing confirm after typing the old and new passwords never reaches the server, so a player cannot change an account's password from inside the game. Confirming should send the change for the profile's account. A wrong old password should be refused with a status message while the window stays open. A correct one should close the window and return to the profile view, and from then on only the new password should log in.

Right now `DoChangePwd` in `ProfilesUI` returns early when either password input is null, and that is all it does. There is already an `OnChangePwd(SDNet.ReturnCode, string, byte[])` callback in place, but nothing sends the request that would call it. `SDNet` has request helpers that post a form through `Request`. So I add a `ChangePW` method that follows the same pattern. It posts to `accounts/changepw` with `login`, `password` (the old one) and `newpassword`. Once the null guard passes, `DoChangePwd` shows the progress window and starts that coroutine. It passes `OnChangePwd` as the callback, the login from `PRMGR.Instance.GetProfileLoginStatus(viewProfileIndex)`, and the text of the two inputs. The existing callback already handles the reply.

I am keeping the call on the same `SDNet` and coroutine path that login uses rather than giving this request its own flow. That way the progress window and error handling behave the same for every request. Whether `OnChangePwd` closes the window on success and sets the status key on a refusal still needs a look. The test will show that.

In `MapServerTests` the fixture needs `oldPwdInput`, `newPwdInput` and `changePwdStatusLabel` wired up, or `DoChangePwd` bails out at the null check. The test sets up an account on the fake `GameServer` and logs the profile in. It then tries a wrong old password and expects `ChangePasswordWrong` on the status label, with the window still shown. Next it retries with the right old password and waits for the profile view to return. Finally it checks that logging in with the old password gives `LoginFailed` and logging in with the new one succeeds. That pins down both the server-side effect and the UI flow.